Two things look wrong in the aircraft panels. First, when the pilot's mode drawer deploys, its back shadow does not cover the whole row of shelves: it stops short of the last shelf's button instead of reaching past it by the intended border on each side. Second, in the gunship's aim mode, a small nudge of the mouse wheel snaps the zoom straight to its limit. It should zoom by a step scaled to frame time. Both make the UI look and feel broken. Tests should pin down the shadow's extent and the gradual zoom.

In MultiDrawerShelves the shadow's centre is sign × (extent + 2·DrawerBttnHalfDim) / 2, but its width is only extent + 2·BackShadowBorder. With the shelves deploying along −x, the far edge lands at −extent − DrawerBttnHalfDim − border. The near edge lands at border − DrawerBttnHalfDim. The width ignores the button size that the centre accounts for, so the shadow is a full button width too narrow. I fix it by adding 2·DrawerBttnHalfDim to the width. Then the far edge reaches −(extent + 2·half) − border and the near edge sits at +border. Moving the centre instead would still leave the shadow too narrow, so I correct the width.

For the test I don't want to copy the drawer's internal extent arithmetic. I measure from the outside: the local x of the last active shelf's transform, negated, plus two button half-dims, gives the far reach. I assert that the shadow's left edge equals minus that reach minus BackShadowBorder, and its right edge equals BackShadowBorder. I also assert the shadow object is active. I put this in the existing scene test where the aircraft panel's drawer is already live. That way it runs on real shelves, and the inactive-shelf filter matters.

The gunship zoom is handled elsewhere. The fix there probably multiplies the wheel delta by frame time rather than applying it as a jump. The existing test fed a scroll of 0.005 and expected the field of view to end between 20 and 30. That tiny input only reached that range because of the jump-to-limit behaviour. With time-scaled zooming it would barely move the camera. So I raise the input to 0.25 for one frame, keep the 20–30 window, and reword the comment to say the zoom moves a step by frame time, not to the full limit at once.

I still need to check that nothing else relies on the old shadow width. I also need to check that the zoom change doesn't alter other cameras that read the same wheel axis.